The bowling game controller is hard to read because of naming problems. The tenth-frame strike flag's name is misspelled, which makes it hard to search for. The locals that hold each player's character object have garbled names that suggest prefabs. A one-line helper returns its result through an unneeded temporary. The same kind of clutter exists in a few other scripts. I want clear, correctly spelled names and no throwaway temporaries, so the turn and tenth-frame logic is easier to follow and safer to change. Gameplay, scoring and touch handling must stay exactly as they are.

The controller keeps a private bool whose name ends in "_10th_fram". It is set when a player strikes with the first ball of the last frame, which is when frame_index is 9. When that player's next ball is neither a strike nor a spare, the flag is checked to grant one more play with Next_Play(false). The turn start clears it so the next player does not inherit a third ball. The logic is right, but the truncated name hides it from anyone searching for "frame". Because the field is declared private, renaming it only affects this file. The declaration has no serialization attribute next to it, so Unity probably holds no saved state under the old name. I'll still confirm nothing reaches it by string.

The other problem is the locals. In the scorecard setup loop, the end-of-game winner search, turn start and Next_Play, the code coerces an entry of TBState.a_player_characters to a GameObject and pulls its TB_Player component. The locals are called player_refab_prefab, player_refab_pre and player_refab_pr. It is unclear what "refab" means, and "prefab" is misleading. These objects get S_SCORECARD assigned and are moved into position, so they are probably live characters in the scene rather than assets. I'll call them player_object, which says what they are.

There is one scoping catch. In the end-of-game method, the loop declares its own local inside the for body, and then the method declares another one at method level after the loop. C# does not allow a local to share a name with one in a nested scope of the same method. So the winner lookup cannot also be called player_object. I'll name it winner_object, which also makes clear it is the top scorer's character. The other methods each declare only one such local, so they can share the plain name.

The touch-to-x helper subtracts half of Screen.width and multiplies by 0.04f, passing the value through tmp_new_x. I'll return the product directly. The arithmetic and the existing comment stay the same: on a 1280-wide screen, a touch at x = 1080 gives 17.6, which the caller clamps to 6. I'm not adding a helper to share the coerce-and-GetComponent pattern. That would change structure, and this pass is meant to change names only.

The same clean-up belongs in a few nearby scripts. The pin audio script stores the instantiated strike effect in go_to_destroy but never uses it, so I'll keep the Instantiate call and drop the local. The scoreboard's duck-icon method uses startingOfDrag and ball_spot for what are really the swatch transform and the icon transform, so they need accurate names. The loading script copies w.text into tmp only to split it, so it can split w.text directly.

No behaviour should change, so the check is mainly a clean compile plus a few play paths. A tenth-frame first-ball strike followed by an open second ball must still grant the third ball. The next player must start without that allowance, since the flag is still cleared at turn start under its new name. The end-of-game winner must still be moved to BOWLING_START_POS. Touch positions must map to the same x values. In mode 2, duck win icons for player index 1 and for everyone else must appear where they did before.